When a form saves into a user table, any item the form maps to Code or Name is ignored. A new record always gets the next free number as both its Code and its Name, and an update never changes Name. Forms where the user types a meaningful code or name therefore lose that input. The wanted behaviour: if a mapped Code or Name item holds a value, a new record takes that value as its Code or Name. On update, a filled Name item sets the record's Name, but the record stays keyed by the primary key it was opened with.

Today `CALLAZA_m_SetValues` walks each item's `CALLAZA_p_Mapping`. For every mapping to the current table, it writes the item's converted value through `CALLAZA_m_SetUserFieldAndValue`, but only when the field name is neither "Code" nor "Name". Those two are skipped outright, as its summary says, because they are treated as the record's key. The add path computes `callaza_l_sNewKey`, puts it into both `CALLAZA_p_Code` and `CALLAZA_p_Name`, and then calls `CALLAZA_m_SetValues`. The update path assigns `CALLAZA_p_Code` from the primary key first and then sets values. So whatever the user enters in a Code or Name item is silently dropped.

The fix belongs inside `CALLAZA_m_SetValues`, because that is the one place that already knows which items map to which fields of the table. I will restructure the loop to skip mappings of other tables with an early `continue`. Then I read the converted value once. For Code or Name, a non-empty value goes into `CALLAZA_p_Code` or `CALLAZA_p_Name` directly, since those are properties of the record and not user fields. An empty value is skipped. Every other field still goes through `CALLAZA_m_SetUserFieldAndValue` unchanged.

Skipping empty values matters. Without that check, a blank Code item on a new record would overwrite the generated number with an empty string. The default stays "next free number" unless the user actually typed something. Because the add path assigns the generated key before calling `CALLAZA_m_SetValues`, the mapped value simply overrides it. Otherwise the generated key remains.

The add path also has to learn the key the record really ends up with. I will read `callaza_l_sNewKey` back from `CALLAZA_p_Code` after `CALLAZA_m_SetValues` and before `CALLAZA_m_Add`. The code after a successful add probably uses that variable, for example to report or return the new key. Without the read-back, it would keep carrying the generated number while the stored record has the user's code.

For update, the primary key must not move. A Code item on the form could hold a different value, and letting it win would make `CALLAZA_m_Update` address the wrong record. I will swap the order so `CALLAZA_p_Code` is assigned from `callaza_a_sPrimaryKey` after `CALLAZA_m_SetValues`, which always restores the key. Name has no such reset, so a filled Name item now updates the record's Name, which is the point. I also considered leaving the update order alone and skipping Code inside `CALLAZA_m_SetValues` for updates. That would need a flag through a shared helper, and the reorder is simpler. Both summaries need rewording to describe the new rule.

One edge case remains open: a typed Code that already exists in the table. That now reaches `CALLAZA_m_Add` and should come back through its existing error result rather than being renumbered. I still need to check how that error surfaces to the user. Tests should pin down several things. An add with a filled Code item stores that code and the key used afterward matches it. An add with an empty Code item falls back to the next number for both Code and Name. A filled Name item sets only Name. An update whose Code item differs from the primary key still updates the record under the original key while taking the new Name. Ordinary user fields and mappings to other tables behave exactly as before.